After Create Local Data Charts opens a chart for each ticked file in a CSV folder registered in My Local Data, File > Save Chart stays greyed out for the active chart. Users cannot save those charts until the menus catch up. The menu should be usable as soon as the charts open.

In frmMain, the routine that opens a local-data chart sets chart.ChartName from its title and then assigns ActiveChart = chart, and that is all. The menu state, including mnuFileSaveChart, is probably refreshed elsewhere, for example on window activation or after a normal online chart loads. This path never triggers that refresh, so Save Chart stays in its old state. I plan to call chart.UpdateMenus() and chart.EnableControls(true) right after the assignment, because the chart already knows how to set its own menus and controls. That beats adding a special case in the menu code. I still need to check that calling them repeatedly, once for each ticked file, is harmless and that the last chart opened ends up as the active one.

The existing Job 12 test already checks the chart closes and the symbol set. I'll extend it to assert that main.ActiveChart is one of the opened charts and that main.mnuFileSaveChart.Enabled is true. I'll also update the test's comment to say so.